Enumerating a shell folder's children with error throwing turned off can hang forever if the enumerator's Next call fails, because only S_FALSE ends the loop. Also, the lazily converted item ID lists seem to leave each enumerator-allocated PIDL unreleased. Enumeration should always terminate, and the PIDLs should be cleaned up.

EnumObjectsPidls calls enumerator.Next once per iteration and leaves the loop only when hr.IsFalse. With throwOnError false, a failing HRESULT does not throw and is not S_FALSE, so the loop keeps calling Next. The existing comment admits this: such callers depend on Next returning S_FALSE. I want any error to end the enumeration too, so the exit condition becomes hr.IsFalse or hr.IsError. Checking for S_OK alone would be stricter, but it would treat other success codes as the end. Testing for the error explicitly keeps the meaning of each status clear. I'll rewrite the comment so it no longer warns about the loop.

The other problem is in EnumObjects. The PIDLs it yields are allocated by the enumerator, and the caller owns them, but it wraps each one with ShellItemIdList.FromPointer(p, Int32.MaxValue, false). The third argument is probably the "free after copy" switch, so passing true should release each PIDL once it is converted. I still need to confirm that in FromPointer. EnumObjectsPidls itself keeps handing out raw pointers that its callers must free.

Tests should check three things: a mock enumerator that returns an error with throwOnError false stops; the same error still throws with throwOnError true; and converted items remain valid after their PIDL is freed.